The Pause menu and the Settings screen disagree about what the saved "drive" control choice means. A value of 1 is the flipped, left-hand layout in Settings, but Pause treats 1 as the standard layout and 2 as flipped. Picking a layout on one screen therefore shows and applies the opposite layout on the other. Pause should read and write the value the same way Settings does. A player with no saved choice should still get the standard layout.

Right now `SelectControl` in Pause treats `num == 1` as the standard layout: it turns on `lhcSelectBtn` and turns off `lhcSelectedBtn`. Only `num == 2` sets `RALVENIXGameConstants.ControlsFlipped` to true. On open, Pause calls `SelectControl(PlayerPrefs.GetInt("drive", 1))` and then repeats the button setup when `GetInt("drive") == 1`. Settings stores 1 for left hand, so a left-hand choice made there shows up in Pause as standard with the controls unflipped, and the reverse also happens. Settings is the screen people see first and already matches the flipped meaning, so I'll make Pause follow Settings rather than change the stored values.

In Pause that means swapping the two branches in `SelectControl`, so 2 is standard and 1 sets `ControlsFlipped`. The default passed to `GetInt` becomes 2, so a missing key still gives the non-flipped layout, and the repeated button check on open compares against 2. The summary and comments should say that 1 is the flipped, left-hand value, matching Settings. The second check reads the key with no default, and what a missing key shows there still needs a look.

Tests should pin down three cases. After choosing left hand in Settings, opening Pause shows left-hand selected and `ControlsFlipped` is true. After choosing standard, neither is set. With a fresh install, Pause starts on the standard layout.